The block XML writer for GidM library export no longer builds against the current language domain. It refers to variable class names that the ClassTypeID enumeration does not define. It also builds its input and output label lists from a function block definition's Ins and Outs as if they were plain Label collections. I need it to compile again without changing what it writes. Inputs, extensible inputs, outputs and in-outs should still land in the same XML sections, so exported library blocks stay correct. Until this is fixed, the converter cannot be built at all.

The class-to-list switch in XmlBlock's variable-adding method and the block-creation code both use ClassTypeID.VarInput, VarOutput and VarInOut. The enumeration in the Lang domain spells these Var_Input, Var_Output and Var_In_Out, so the old names do not resolve. The switch also relies on VarInputExtensible and VarExternalOutput. Those values are being added to the enumeration together with this change, so they will exist and keep their current spelling. The switch routes Var_Input and VarInputExtensible into InputVariables, Var_Output and VarExternalOutput into OutputVariables, and Var_In_Out into InOutVariables. That routing is correct; only the names are wrong.

The second problem is in the function-block path of block creation. It wraps functionBlockDefinition.Ins and Outs, filtered against InOuts, in a new List<Label>. Those collections are probably typed as Variable rather than Label, so the constructor does not accept the filtered sequence. The AddVariables method that CreateBlock calls takes an IEnumerable<Variable>. I could widen the local lists to Variable and drop the Label typing. However, the lists are named and used as label lists, and the label database is queried per label. Inserting OfType<Label>() before the InOuts filter is the smallest change that keeps the Label-typed lists. InOuts itself can be passed straight through, because AddVariables accepts Variable. The non-function-block branch passes def.Ins and def.Outs directly and only needs the enum rename. I also need the Ladder.CircuitModel.Grid namespace imported for a type this file uses.

The edge case to keep in mind is that OfType<Label>() silently drops any entry in Ins or Outs that is not a Label. For function block definitions I expect every argument to be a label. If that assumption is wrong, a variable would vanish from the exported block without any error, and the argument count in the XML would shrink. That is worth checking against a real definition. Order is preserved, which matters because extensibility is decided by position. AddVariables marks a Var_Input as VarInputExtensible once its index reaches extendableFrom, as long as extendableFrom is not negative. Outputs in the non-function-block branch are passed -1 and never become extensible.

Beyond this file, the enumeration gains the two names the switch depends on, and the AddVariables implementation lives in its own partial. I should confirm nothing else in the converter still uses the old unprefixed names, since they would fail the same way. It also makes sense to confirm the new values placed before None = 0 do not collide with any value persisted as a number.

A test should build a block from a function block definition that has plain inputs, an in-out argument and outputs. It should then check three things. First, the in-out label appears only in InOutVariables and is absent from the input and output lists. Second, inputs at or beyond the extendable start are classed as extensible and still end up in InputVariables. Third, bit-typed variables are flagged as negatable. A second case should cover the non-function-block path: inputs there should honour the extendable offset, and outputs should never be extensible.